The auto-scroll capture HUD builds and manages its own stitching progress window: it creates the view model, sizes it from the recording area, hooks up cancel and minimize, and guards progress updates itself. The panoramic capture HUD is moving to a shared progress window component, so auto-scroll now duplicates that logic and may drift from it in position, cancel handling and minimize behaviour. The auto-scroll HUD should use the same shared progress window as panoramic capture. Showing, updating, cancelling and closing progress should behave as they do today, so both capture modes present stitching progress the same way.

Today `ShowProgress` in `DotNetAutoScrollHUD` returns early if `_progressWindowVm` already exists. Otherwise it builds a `ProgressWindowVm` from `_recorderBoundaries`, the panoramic progress text and the two flags, and creates a `ProgressWindow` if there is none. It subscribes `StitchingCanceledEvent` and `MinimizeProgressEvent`, then calls `ShowDialog`, which blocks the caller. `UpdateProgress` does nothing while the view model is null or indeterminate. `CloseAutoScrollHUD` closes the window only if it exists. `OnProgressMinimize` sets the window state to minimized. All of this repeats what the panoramic HUD is dropping in favour of the shared `IProgressWindow`.

I hold one `IProgressWindow` as a readonly field. I construct `ProgressWindowWrapper` directly rather than injecting it the way `PanoramicCaptureHUD` now does, because I don't want to change how this HUD is constructed in the same step. The wrapper's `Canceled` event goes to `OnStitchingCancel` in `AttachListeners`, alongside the HUD view model's cancel event. That means the handler is attached once, not on every show. The "show once" guard becomes a `_progressShown` flag, which keeps the existing behaviour of never resetting. `ShowProgress` passes `_recorderBoundaries.RecordingAreaScaled` as the position, which replaces handing the whole boundaries object to a view model. I still need to confirm that the scaled rect is the right space for the wrapper's positioned overload. Its comment still says it blocks until the window closes, and the wrapper has to keep that modal behaviour.

Several things that are guarded here today move into the wrapper, and I need to check them there. `UpdateProgress` now forwards unconditionally, so the wrapper must ignore updates before a show and while indeterminate. `CloseAutoScrollHUD` now always calls `CloseProgressWindow`, and a cancel from the HUD can reach it before any progress was shown, so close-before-show must be harmless. Minimize handling disappears from this class, so the wrapper presumably owns it now; I should verify that rather than lose the feature. Once no other users remain, the old `ProgressWindowVm` and `ProgressWindow` types may be removable.

A test should pin down several things. A second `ShowProgress` call does not show again. A cancel raised by the progress window reaches the controller's cancel path and closes the window. Progress percentages reach the window. Closing without a prior show does not throw. Because the wrapper is created inline here, these tests probably need a seam or must run against the wrapper itself.